The doc comments on the DynamicDependency constructors of SymbolsQueryOptions and SymbolsQueryResult say the members are kept for a reflective "%+A" ToString. Several other record types say the same. Readers are misled about what needs these members, so the wording should be made general.

Both classes carry a DynamicDependency that keeps public and non-public fields and properties through trimming. The summary above each one says the reason is the "%+A" formatting in ToString. That ties the attribute to one reader in particular. Other types make the same claim, including WorkspaceDiagnosticsSummary, CompilationUnitErrorInfo, ObjectSymbolIndexNodeBuilderData and the symbol record in Vallavan.Index.Symbol. Each of them needs the same rewording so the comments stay consistent.

I am changing only the summaries, which will now say the members are kept for readers that reach them by reflection. The attributes, their member-type flags and the target types stay as they are. Dropping the attribute entirely is not an option, because serializers and other reflective readers still depend on it. It is worth grepping the project for any remaining "%+A" mentions in these comments. This is a comment-only change, so behaviour does not change and no new test is needed. An existing trimming or serialization round-trip test would be the right guard that the kept members still resolve.